The depth member that every drawable uses alongside Level is misspelled "Priorty" throughout the game's drawing code and controls. It should be spelled "Priority" everywhere. The misspelling makes the code harder to read and search, and it invites mistakes when someone types the correct spelling. Layering and rendering must not change.

In this draw method, the button image and the blinking pre-check marker both compute their layer depth as Level / 1000f plus Priorty plus a small offset. The offsets are 0.06f for the button, and 0.061f minus (Scale - 0.213f) for the marker. The same pattern appears in the cell drawing, the checkbox control and the line-board drawing. So renaming the member is a cross-cutting change. I probably have to rename it where it is declared, likely in a shared base class, and at every use, or the build breaks.

I want a pure rename, not a second correctly spelled alias that wraps the old one. An alias would leave two names for one value. Every offset, scale and colour stays exactly as it is, so the stacking order of button, marker, frame, digit, shadow and overlays does not change. I still need to check whether anything uses the old name through reflection or serialized data. A test, or a visual check, should confirm that the depths per layer match what they were before.